The speed-up test only covers a running upgrade within a single session. Nobody checks what happens when the player logs in again while the sawmill upgrade is still running. After a re-login the upgrade should still show as running. Opening its menu and speeding it up with gold should still end it, and the end message should arrive in the new session.

SpeedUpEndsTheUpgrade currently uses a speed-up item on the sawmill's upgrade. It checks that the upgrade is still running with roughly the time left, and that the bag holds one fewer item. In the same session it then presses the gold speed-up button in GuiWndSpeedUp and expects GC2GS_003_004_SpeedUpBldg to carry the building's uid. So the re-login path, where the timer comes back with the 1/2 login data, is never exercised. A bug there would slip through: a lost IsUpgrade, a stale building object, or an end message (100/1) that never reaches the new login.

I'll put the re-login between the item speed-up and the gold speed-up rather than write a separate test, because the item step already sets up a partly consumed upgrade. After _m_start.logInAgain() I need to fetch the sawmill again with _building(StandInCity.SAWMILL_REF_ID), since the old reference probably belongs to the previous session. I'll assert IsUpgrade, then reopen the window through _menu(sawmill).speedBtn, because the earlier window likely closed with the login. The uid check on the sent message then uses the fresh building. The header comment needs updating to mention the new login. logInAgain may need support in the test harness, which still needs a look.